In the bid opening list's price grids (gridMulPrice and gridMulTotalPrice), some row actions misbehave when the selected range starts on or includes the header row at the top. They can treat the header as a data row or read past the selection. A selection that reaches into the header should apply only to the data rows it covers, so that these operations behave predictably.

Three handlers read the first range of rangeRegion.m_RangeCollection and take its Start.Row, Start.Column and RowsCount. They then use row directly, for example gridMulPrice.Rows[row].Tag as SourceGridRow, or they loop over gridMulTotalPrice's columns to check whether the first selected row holds a value. Row 0 is probably the header row, so a selection that starts there makes these handlers look at the header instead of data. The header's Tag is probably not a SourceGridRow, so the cast gives null, and the count of rows to process also includes the header.

I'll clamp the start row to 1 in each handler and reduce rowCount by the number of rows skipped, 1 - row. That keeps the end of the selection where it was. I'm doing this at the point where row and rowCount are read, rather than rejecting the selection outright, because a drag that starts on the header should still act on the data rows it covers. If the selection was only the header, rowCount drops to zero or below. The code after this point still needs a look to confirm its loops do nothing in that case and don't index past the data. A test should select from the header down through a few rows and check that only those data rows are affected. It should also check that a header-only selection changes nothing.